The 589 "shift exceeds 13 hours" findings (both the 5A and the PD ČR variants) have no test for how severe they are graded. Longer shifts should come out as more serious. The grading needs to be pinned so a regression in either variant gets caught.

The test class already has theories that pin the `Zavaznost` of other findings. The closest one builds `n_CZ13_MHD_msg_NedodrzeniPrestavkyVRizeni` from `Den`, `Den.AddMinutes(minut)`, a minute count and a trailing `0`, then asserts the expected `AetrMessageZavaznost`. The two 589 shift-length messages, `n_589_5A_msg_DelkaSmenyPrekracuje13Hodin` and `n_589_PD_CR_msg_DelkaSmenyPrekracuje13Hodin`, take the same start, end and minutes arguments. The intended bands are 14 and 15 hours of the shift. I still need to confirm the exact comparisons in those classes before I rely on them.

I'll add one theory that checks both variants together, so they can't silently drift apart. For the cases I'll pick 870 minutes (14.5 hours), which should be `Zavazne`, and 960 minutes (16 hours), which should be `VelmiZavazne`. Both values sit clearly inside a band rather than on an edge. That way the test doesn't depend on whether a boundary is inclusive. No production code needs to change for this.